CVersion has two bugs. Building one from an XElement should load its values from that node, but instead it writes the new, empty object's state into the node. IsValid() also reports true as soon as any single part is valid. The constructor should read from the XML, and validation should require every part to pass.

The CVersion(ref XElement rootNode, string name) constructor chains to this() and then calls ToXml(ref rootNode, name). Its documentation describes the node and name as what the class is based on, so it is meant to deserialize. What it does now is serialize the default-initialized object into the caller's node. That loses the data and can overwrite the node. Calling FromXml(rootNode, name) instead matches the intent. I keep the ref parameter so the signature stays the same for callers. It is probably worth checking whether FromXml needs the node by ref.

IsValid() chains base.IsValid() with IsValidMajor, IsValidMinor, IsValidRevision and IsValidBuild using ||. Because of that, one passing check hides every failure. Switching to && makes all five checks required, and short-circuiting still skips the later checks once one fails. Tests should cover three things: a version built from XML reports the values in that XML, the source XML is unchanged afterwards, and a version with one invalid part (for example a bad Major) makes IsValid() return false.